Every full-screen panel builds its tiled background and its bottom-row buttons by hand. Each one repeats the same sprite setup and offset, and each has its own small button helper or inline parenting, positioning and labelling code. The copies have already drifted: some panels name their background and buttons in the hierarchy and others do not. I want one shared way to make the standard panel background and a labelled, positioned panel button. Panels should then look and behave the same, and a future tweak should only need to happen once.

In this panel, CreateEntries makes the background by calling CreateScreenSpriteTiled with "bg_tile_non_fight.png" at 7 by 5, parents it to gameObject.transform and offsets it to -0.005, 0, 0. A private CreateButton(text, x) calls the factory's CreateButton(mReg, false), parents the result, places it at x, 0.9, -1 and sets its text. PanelItemAssignment, PanelCharacter, PanelItemEquipping, PanelUnitList, PanelOptimizeArmy and PanelMissionResult each carry a near-identical copy. PanelMissionResult uses y 0.85, and only some copies set a name such as "Background" or "Button Back".

I'll put both jobs in PrefabFactory, since that is already where panels get sprites and buttons. A CreateBackground(reg, cam, parent) takes the camera because PanelUnitList passes a local cam. A CreateButton overload takes parent, text, x and y, so the 0.85 row in PanelMissionResult still fits. A shared base panel class could hold these helpers too, but the panels don't share a base, and PanelCharacter is already abstract for its own reasons. Both helpers always set the name, so every panel gets the same hierarchy names. That changes names where a panel set none before, and PanelUnitList's back button goes from "Button Back" to the same "Button Back".

Here I drop the private CreateButton and call the factory with y 0.9. Subclasses of PanelCharacter may still call its protected CreateButton, which goes away, so those need a look. A test should check that each panel's background and buttons keep their parent, position, text and z of -1, and that the names are consistent.